The race tests leave a run by pausing and going back to the main page, then enter a Pvp race, but nothing checks that the run's HUD is gone. A HUD left on can break the race, so the tests should assert that it is closed.

In RaceTests, the first race test starts a run and waits until ScenePath.Instance.TotalPlayerRunDistance passes 10. It then clicks pause and BackToMainPage and goes on to the lobby's Pvp page, with no check on the run's HUD. A later test's comment explains the stakes: the run's HUD has to go with the run, because if it stays on, a full combo bar opens a cloud road that takes over the race's road. That comment says the race's coins filled the combo bar, which is probably not the real trigger. RunTests now shows the combo bar reading "0%" at 200 energy and opening the cloud road once a full FullEnergySize is added and the speed is set to the top speed of 60.

I'll add one assertion right after BackToMainPage: ButtonM.Instance.mainset.activeSelf is false. The failure then shows up where the HUD should close, not later as a broken race. I'll also rewrite the later comment so it says RaceStarted covers the HUD being gone, and that the danger is a full combo bar, not the coins.